The muzzle-flash code in GunManager, and the matching code in RangeWeaponManager, is harder to read than it should be. The first-frame check multiplies the frame delta by a local that is always 1, and the spawned muzzle effect is held in a variable called `temp`. I want this tidied up so the intent is obvious, with firing behaving exactly as it does today.

When IsGunfired is set, the code adds Time.deltaTime to _flashTime and then tests whether _flashTime is at most Time.deltaTime times a local `time` that is hard-coded to 1. The comments say this holds only on the first frame after firing, because _flashTime then equals that frame's delta, and that the next frame clears the shot. The multiplier suggests a tunable flash length that doesn't exist. I'm dropping it and comparing against Time.deltaTime directly. Multiplying a float by the integer 1 gives back the same value, so the comparison behaves the same. That includes the exact-equality case the first-frame check depends on. I'm not turning it into a real duration setting, because nothing asks for one. That would also change when the flash turns off.

Separately, in both weapon branches the object returned from Instantiate of _explosionFX at _bulletPt is named `temp`. I'm renaming it to fireFX so the 180° rotation about world up for a left-facing player reads clearly. Each declaration sits in its own branch, so reusing the same name causes no clash. RangeWeaponManager has the identical `time` multiplier, and I'm removing it there too so the two classes stay consistent. A test should confirm that firing still shows the effect only on the first frame after the shot, and that the effect is still mirrored when IsPlayerRightFaced is false.